The same access rule for a person's addresses (domicilios) is copied, word for word, into every address operation in the people service, and into at least one other service as well. Whoever holds the address edit permission may touch any person's addresses. An external supplier user may touch only the addresses of the person tied to its own supplier. Each copy repeats the permission check and the supplier lookup inline, so a fix to one copy can easily miss the others. I want the rule defined once and shared by every address operation, with no change in who gets access or which error they see.

Today each address operation loads either the person or the domicilio, then runs one long condition. It fails if the entity is null, belongs to another tenant, or if the caller lacks "People.Permissions.Domicilios.Edit" and no supplier row links that person to `AbpSession.UserId` as `ExternalUserId`. The permission/supplier part is identical everywhere. Only the person id changes: `person.Id` in some places and `domicilio.PersonId` in others. That covers create-or-update, the by-id lookups, the soft-delete-filtered paths and the one inside a try block. I count six copies in this service and one more in another file.

The duplication is the whole problem. The endpoint-level `AbpAuthorize` already accepts either "People.Permissions.Domicilios.Edit" or "People.Permissions.Suppliers.External". Passing that gate is not enough, though: an external user must still be limited to its own supplier's person. That is a check on the specific row, and it needs the person id, which an attribute cannot supply. So the natural unit is a private async method that takes a `personId` and returns whether the caller may edit that person's addresses. It checks the permission first and falls back to the `_supplierRepository` lookup. Keeping that order means users who hold the permission never trigger the query, which matches the current short-circuit.

I considered folding the whole guard into one "load and authorize or throw" helper, but the call sites differ too much. Some use `AsNoTracking`, some `Include` Pais and Provincia, and some filter the tenant in the query while others compare `TenantId` afterwards. They also throw different messages: "Person.Msg.NotFound" versus "Domicilio.Msg.NotFound". Taking only the person id keeps every site's loading and error text exactly as it is. It changes only the part that was truly repeated.

Ordering matters. The null check and the tenant check must still come before the helper call, so that `person.Id` or `domicilio.PersonId` is never read on null and a cross-tenant row fails before any supplier query. Writing each condition as `x == null || tenant mismatch || !await CanEditDomiciliosOfAsync(...)` keeps that short-circuit. Where the tenant is already filtered in the query, only the null check precedes the helper. The deny path still throws the not-found `UserFriendlyException`, so callers cannot tell "missing" from "not yours", as before.

The other file with the same condition must call the helper too, which means the helper has to be reachable from there. That class is probably a partial of this one or shares a base, but that still needs a look; if it is not, the method may need to live somewhere shared. I should also search the rest of the project for other inline copies of the supplier `ExternalUserId` lookup, so no stray copy keeps the old form.

Tests should confirm behaviour is unchanged, across each operation. A user with the edit permission can act on any person's addresses in the tenant. An external supplier user can act on its own supplier's person and gets the matching not-found message for any other person. A domicilio or person in another tenant is rejected with the same message whatever the permissions. It is also worth checking that a missing id still yields the not-found error rather than a null-reference failure, which shows the null check still runs first.